The command handlers for exporting key bindings, importing bindings from a file, and showing the about-style message still look up their UI strings through `Localizer.Translate`. The rest of the desktop app, including the model import/save flow, the brain forms and the data-folder checks, is moving to `Localizer.GetText` for the same lookups. Keeping the old entry point here leaves two ways of resolving localized text and blocks retiring `Translate`. These dialogs' titles, default file name and message should resolve through the same localization call as everywhere else, with unchanged arguments and unchanged behavior.

Each `Execute` override here builds its user-facing text with `Localizer.Translate(Decode(...), 0, false)`. That covers the `SelectFolderDialog` title, the file name joined to `dialog.Folder` before `CommandManager.SaveBindings`, the `OpenFileDialog` title, and both arguments to `App.Dialogs.ShowMessage`. The decoded keys stay as they are, and I won't interpret them. The only thing that is out of step is the lookup method. Other desktop files, such as the model-saving dialog code, the forms, and `DesktopApp`'s folder validation, call `Localizer.GetText` with the same three-argument shape. I'm aligning this file with them.

I'm renaming the call at each site, not adding a local wrapper or alias to `Translate`. A wrapper would keep the old name alive in spirit and scatter another indirection across the handlers. Other sites call `GetText(key, 0, false)`, so the arguments drop in unchanged. I still need to check that the overload set matches. `DesktopApp` uses a form that takes a `string[]` of format arguments. This file only uses the integer-and-bool form, so that one has to exist with the same meaning. The exported file name is built from the localized text plus a separately decoded suffix, so any change in what `GetText` returns for that key would change the saved file name. The localized part must come back identical for the rename to be invisible to users.

Other files are presumably being converted too. Before removing `Translate` I should search the whole solution for remaining callers, including the other command classes in this namespace. A test should confirm that `GetText` and the old `Translate` return the same string for a few of these keys under the default and a non-default culture. It should also check that the save-bindings path still produces the expected file name in the chosen folder.